The HTML report that lists vaccinations uses names that do not say what they hold: a local copy of a flag named exactly like the property, and lambda parameters called o, a and b. Rename these so the report code reads clearly. The generated HTML must stay exactly the same.

In the row-building loop I copy v.DaInviare into a local bool that is also named DaInviare. I only read it once, in the first cell, to show either the text "DaInviare" or v.Id. I will drop the copy and read v.DaInviare directly. Then the branch visibly depends on the record, and there is no local that shadows the property name. When tabellaVaccini joins the rows, I sort with o => o and fold with (a, b) => a + b. I will rename these to riga and (tabella, riga). That matches the Italian names used elsewhere in this rename pass, such as vaccino, esito and giornoDa.

Nothing about behaviour changes. The sort still compares whole HTML strings, so "DaInviare" rows still land wherever that text sorts, as the existing comment says. Aggregate still throws on an empty list, as it does now. A test should check that the generated page is byte-identical for a sample list that mixes sent and pending rows.